Callers that build their own confirmation question (custom content, button texts, header) have no way to simply await the user's yes/no answer. They have to wire the Closed callback by hand. An awaitable confirmation is wanted that honours their setup and any Closed handler they already supplied.

Today this helper class only offers an awaitable warning alert. It works by passing callbacks to DialogService.AlertOnUI that complete a TaskCompletionSource. For confirmations with full DialogParameters, callers must pass their own Closed action to DialogService.Confirm and track the result themselves. This is awkward in async view-model code, such as a copy that must be confirmed before anything is sent.

I add a static method that takes the caller's DialogParameters and returns Task<bool>. It wraps Closed rather than replacing it. The original handler is captured, run first, and then the task is completed with result == true. This means a null or false result (cancel, or closing the window) counts as no. TrySetResult guards against a second close.

The method writes the wrapper back into the caller's parameters object. That side effect probably matters if someone reuses the object. A test should check three things: OK yields true, anything else yields false, and the caller's Closed still fires.